The installer custom actions code has accumulated small bits of clutter that make it harder to read and maintain. An install parameter is read into a local that nothing uses. A string argument is cast to string before being passed to the directory access-control calls. The IIS virtual directory entry is held in a variable with a vague name. Please tidy these spots so the code reads clearly, without changing how installation behaves.

In the install path, Context.Parameters["startMenuFolder"] is read into startMenuFolder, but only programMenuFolder is passed to CreateStartMenu. The local is never used, so I drop that read. Reading a parameter has no side effects here, so installs run the same. The compiler probably warns about the unused local, and clearing it makes real warnings easier to see.

In SetPermissions, targetDir is already a string parameter, yet each call to Directory.GetAccessControl and Directory.SetAccessControl casts it with (string). The cast does nothing at runtime, so I remove it from all three calls. Overload resolution stays the same because the argument's type does not change. The empty catch blocks with an unused e are left as they are. Touching them would mean deciding whether failures to add access rules should surface, and that is a behaviour question outside this tidy-up.

In the IIS virtual directory setup, the DirectoryEntry built from the "IIS://{0}/ROOT/{1}" path is called getObject. That name reads like a method and says nothing about what the entry is. I rename it to vdirEntry and update every use: setting AppPoolId, setting DefaultDoc to "Default.aspx", and the CommitChanges call. The name is local to that try block, so nothing else changes.

No behaviour changes. The useful check is that the project still builds and that an install still sets directory permissions, creates the start menu entries and assigns the app pool and default document on the virtual directory.